The device basic info summary in the verification report comes only from one shared creator that reads global variables. A device family cannot supply its own summary from its own wizard's device variables, and it cannot change how the MF entry is built. Families need the report to show their own device data, read per wizard.

Today DeviceBasicInfoCreater has only the implicit parameterless constructor and reads through AllVariables. GetMF is private, so nothing derived can change how the MF entry is built. To let a family's creator read one wizard's variables, I am adding a constructor that takes an IDeviceVariableManager and stores it in a DeviceVariables property with a private setter. I am keeping an explicit parameterless constructor so existing callers still compile, and for them DeviceVariables stays null. I am making GetMF protected virtual rather than copying the whole creator, so a derived class overrides only the entry it needs.

Elsewhere, VerificationToolResult gets a virtual MakeDeviceBasicInfoModel that takes the variables, and its model setters become protected so a family result can fill them in. Any code that uses DeviceVariables has to allow for null. A test should check that the parameterless path still builds the same MF entry as before, and that an override of GetMF is the one that gets called.